The helper in RimageCSharp that rewrites the DOCTYPE SYSTEM path so the parser can find the DTD is hard to follow. Its parameter and locals are named str, str1 to str4, index, indexD and indexX, which hide what each piece of the XML means. Readers should be able to tell what each part holds, and the function's behaviour must stay exactly the same.

ResetDTD finds the first "SYSTEM" and keeps everything up to two characters past it. It takes the text before the first ".dtd", finds the last backslash in it (or, if there is none, the last forward slash), and keeps what follows as the bare DTD file name. It then puts the prefix, UserData.WORKING_FOLDER, that name, and the rest from ".dtd" onward back together. The logic is fine. The trouble is the names: str1 through str4 say nothing about which piece is the head, the file name or the tail.

I'm only renaming things: the parameter becomes xml, the indices become systemIndex, dtdIndex and slashIndex, and the pieces become head, beforeDtd, dtdName and tail. I'm keeping the offsets, the backslash-then-slash fallback and the concatenation order exactly as they are. Edge cases such as a missing "SYSTEM" or ".dtd" keep their current behaviour. The method is private and its signature type doesn't change, so callers need no changes. A test that feeds in a DOCTYPE with a Windows path and one with a forward-slash path should produce the same output as before.